The shared print form for sales documents can only show two layouts today, "Ispratnica" and "Faktura". Every other document that a calling form asks it to print comes up with an empty viewer, and only the E-Mail button does anything. That covers fiscal and pro-forma invoices, return notes, cash receipts and payouts, work orders, orders, stock lists, cooperant reports and tickets. The form should show the right report for each document name that callers pass in. An unknown name, or no name, should still leave the viewer empty as it does now, and the button should stay visible on top.

At the moment MatEX_Prodazba_Print_Load switches on Par_llojPrint and only knows two values. "Ispratnica" goes to Print_Ispratnica, and "Faktura" goes to Print_Faktura. Any other value falls into Case Else, which does nothing, so the viewer stays blank. Afterwards Button1.BringToFront runs, so the E-Mail button stays usable. That explains the symptom: callers that set the layout name to anything else get an empty form.

The routines that build these other reports probably already exist in the class. Print_Faktura_Fiskalna, Print_Pro_Faktura, Print_PovratFaktura, the Kasa routines, the Kooperant routines, Print_TiketaS, Print_TiketaB and the others look like print methods that nothing dispatches to. So I am wiring existing names into the Select Case, not writing new report code. I still need to check that each routine I call exists with that exact spelling and takes no arguments. A few are named unevenly: Faktura_PP30, Faktura_PP30Blanco and Katalog_artikli_Print have no Print_ prefix. The string keys also have to match exactly what the calling forms assign to Par_llojPrint. Some of them are unusual and case-sensitive, such as "Presmetka-Faktura", "Priemnica310PLancena" and "Mat_Ispratnici_Print". I want to grep the callers so I copy their strings and don't guess.

I am keeping the plain Select Case and not replacing it with a dictionary of delegates or a lookup table. The existing code is already a Select Case. Every branch is a single parameterless call, and a long flat list of Case lines is easy to scan and to extend. A table would not buy anything here. "ProFaktura" and "DevProFaktura" share one routine, so they go on one Case with a comma list. That is simpler than repeating the call. I am also dropping the Exit Select lines inside branches, since VB never falls through and they add noise. The Case Else with Exit Select stays so the no-match behaviour is explicit.

Edge cases: Par_llojPrint may be Nothing. Select Case on a Nothing string compares as an empty string, matches no Case and lands in Case Else, which is the current behaviour. The new names should not collide with existing ones. "Ispratnica" and "IspratnicaBezPopust" are distinct exact strings, so there is no overlap. Each routine probably brings the docked viewer to the front like the original two do. Button1.BringToFront stays after the Select so the button sits above whichever viewer was shown. I am rewording the two comments so they no longer claim there are only two layouts or "both" routines.

Nothing else in this file needs to change for the dispatch itself. The calling forms may need a check to confirm they set Par_llojPrint before showing this form and pass the same spelling. Any form that currently works around the blank viewer might now get a double report, so that is worth a look too.

For tests, I want a check per name that loading the form with that value invokes the expected routine. "DevProFaktura" should reach the same routine as "ProFaktura". An unknown name and Nothing should both leave the viewer empty. In every case Button1 should end up in front of the viewer.